The XML formatter writes a block's source file name straight into the sourceFile attribute. Only ampersands are escaped, so a path with a double quote or a less-than sign produces broken XML. Such names should come out as well-formed attribute values, as the YAML formatter already manages for its output.

Today the XML formatter builds the block element by appending EscapeAmpersands of the filename inside a double-quoted sourceFile attribute. A quote in the path closes the attribute early, and a less-than sign is not allowed in an attribute value at all. Either one makes the report unparseable. I'll keep EscapeAmpersands running first, since the entities I'm about to introduce begin with an ampersand and must not be escaped a second time. After it, I replace the double quote with &quot; and the less-than sign with &lt;, chaining replaceAll on the result. These patterns have no regex metacharacters, so replaceAll is fine. Other attributes and text elsewhere in the formatter may need the same escaping, and I still need to look at them.

For the test, I'll extend the existing YAML escaping test to also run -formatter=xml on the same q"\d directory. It should assert that the block line shows q&quot;\d/a.java. That pins the quote escape and also shows that backslashes pass through unchanged. The test name changes to cover both formatters.